Every test in the economy test class has a comment that starts with a "Job N:" number, and the same numbering runs through the boot/story and story-pieces test classes. Those numbers mean nothing to someone reading the tests now. They suggest an order or a tracking scheme that the tests don't follow, and they will drift as tests are added, removed or moved between files. The comments should keep their plain description of what each test checks and drop the numbering, so they read cleanly and stay accurate no matter how the suite is arranged.

Each [Fact] in EconomyTests has a one-line comment above it that says what the test pins down. Examples are coins and gems being spent and saved, shop tabs and packs, ad cooldowns and the offline worker. Every one of these comments starts with a label such as "Job 24:" through "Job 36:". The other test classes in the suite do the same: BootAndStoryTests starts at Job 1 and StoryPiecesTests carries on from Job 10. So the numbering is one sequence that spans several files.

That is the problem. The labels look like a cross-file ordering or an index into some outside list, but nothing in the test code uses them. xUnit doesn't run facts in comment order, and the method names already identify each test. A reader who sees "Job 30" may go looking for Job 29 or wonder whether the tests depend on each other. They don't; each test sets up its own state through the shared GameTest base and its helpers. The labels will also go stale. Inserting a test in the middle, or moving one between classes, means renumbering comments across files or accepting gaps and duplicates.

I could renumber the tests per file so each class starts at 1. That still leaves numbers nobody needs, and they would need upkeep with every edit. I could also replace the comments with XML doc comments or fold them into the method names. That would be churn for no gain, because the method names are already descriptive and the free-text comments add detail the names can't carry. Stripping only the "Job N: " prefix keeps every word of the descriptions and removes only the part that misleads.

The edit is mechanical, but I need to watch a few spots. Some comments run over two lines. StoryPiecesTests' sky-cycle comment continues with "meanwhile stops the hero" on a second line, which has no prefix and must stay as it is. Some descriptions contain their own colons or numbers, like "after 2 s" or "for 4.5 s", and those must not be touched. Only the leading label goes. I'll also check that no comment elsewhere refers to a test by its Job number, such as "see Job 17", because that reference would be left dangling. If one exists, I'll rephrase it to use the method name.

This has to be done in all three test classes together. If only EconomyTests changes, the other files still start at Job 1 and Job 10 and the numbering looks broken rather than removed. So BootAndStoryTests (Jobs 1–9) and StoryPiecesTests (Jobs 10 onward, through at least Job 18) get the same treatment. I'll search the test project for any remaining "Job " prefixes in comments to make sure none are missed, keeping in mind that the word "job" also appears in ordinary descriptions, as in "frozen while its job runs".

No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite still compiles and every fact still runs and passes unchanged. Because only comment text is edited, method names, attributes and assertions must come out byte-for-byte the same, and a quick look at the final file should confirm that.